The profile-icon store menu currently shows nothing. Opening it should list every profile icon the player has not yet unlocked, each with its coin price, and keep already-owned icons out of the list. That way players can see what they can spend their earned coins on.

Right now `StoreUI.LoadProfileIconStoreUI` has an empty body. The console harness gives the store an empty item list, so opening menu 3 shows no icons at all. The existing test row for the store only checks that menu 3 navigation works, so it tells us nothing about store content. I'll give `StoreUI` a list of icon objects. For each entry it sets the `ThisProfileIconStoreUI` index and fills its cost text from `ProfileManager.profileIconsData[i].normalCurrencyCostToUnlock`. It also deactivates entries whose `profileIconsSaveData[i].unlocked` is true. I'll run this from `OnEnable` with no sound, not just from `Start`, because the store needs to refresh every time it opens: coins and unlocks change in between. The click sound stays only on explicit calls.

The harness needs one store entry per icon with a name label, the store list in `items`, and a `buy` command that maps to `PurchaseProfileIcon`. The test should earn coins first by spelling CAT for 40, then open menu 3. It should check that icon 0, which starts unlocked, is hidden and that icons 1 and 2 show their names and costs 40 and 80. The "off" on Icon2 probably marks the purchase control as unavailable, since 40 coins can't cover 80; I still need to confirm that against `ThisProfileIconStoreUI`. That single row replaces both the old store-navigation row and the coins-only row.